Ships placed in a fleet formation now leave the barracks: the barracks hold only the ships that are in no formation. The power checks in the social tests still treat the barracks as the whole fleet. They expect the own total power, shown in the top bar, to equal the barracks' ship count. They expect the ships' power role value (RoleData[37]) to be the barracks ships times their Power from the Ship table. Both checks should count the ships in formations as well, so arranging a fleet never makes a player's power appear to drop.

Today the profile test compares `Game.Instance.GetTotalPower()` with the sum of `BarrackInfo` counts. The ranking test compares `RoleData[37]` with each barracks entry's count times its Ship table Power. That was right while formations were only a view onto barracks ships. The neighbouring city tests used to check that formation grids sum to at most the barracks count per type. Under the new model, arranging ships takes them out of the barracks. Those tests now call `GiveBack(0)` first, expect the barracks to drop by what the formations hold, and need `GetShipNumById(1) + 1` to exceed the limit. If I keep the old assertions, any test that arranges a formation before these checks would see barracks-only power and fail. Worse, the check would pin a power that shrinks whenever the player builds a fleet.

So the expected totals become barracks plus formations. For the total I add `Game.DockMgr.GetAllWarShipFormationByID()` to the barracks sum. For the per-type power I add `GetAllWarShipFormationByID(t.id)` to each entry's count before multiplying by Power. I could instead sum grids over `WarShipFormation` directly in the test. But asking the dock manager keeps the expectation on the same accessor that the game's own power sums probably use, and does not re-derive grid layout in the test. One edge case needs a look. The per-type sum iterates `BarrackInfo`, so a ship type sitting wholly in formations counts only if its barracks entry survives with a count of 0. I should check that the barracks keep such entries.

The partner's side stays as it is: his power is still the role data ship counts for the CV through DD types, in the search and on his profile. The top bar check pumps until the label matches `GetTotalPower`, so it follows the new total. The tests should pin the total and the per-type ship power as barracks plus formations, and the comments should say both places count.